Some members used in this boss/ship controller carry meaningless names: the hurt component's health reference is called NBPMBAHPMIL, and the ability method that fires at a world position is called BHNOFGAJFPO. Readers can't tell what these do. They should have descriptive names so the code is maintainable, with behaviour unchanged.

At setup the controller assigns its Health to HurtCmp.NBPMBAHPMIL, and in the rocket-barrage state it calls BHNOFGAJFPO(transform.position) on the "drop_rocket" ability. These names are unclear. From how they are used, the first is the health component the hurt component reports damage to. The second fires the ability at a given point. So I'm renaming them to HealthComponent and CastAtPoint. This is a pure rename: same assignment, same argument, same timing around Elapsed and PulseInterval.

I'm renaming the members where they are declared rather than adding wrapper aliases. Aliases would leave two names for one thing. The renames in the hurt component and ability classes are not part of the same change. Every other caller of these members across the project has to be updated too, and that still needs a search. A test doesn't need new assertions. The project should compile, damage should still reach Health, and the drop_rocket pulses should still spawn at the ship's position.